The project no longer builds because this file and another source both declare the same types in the same namespaces: the guardxlib command classes, the MLOG logging-level enum, CMScanManagerExclusionHandling, the RV_ERROR return-value enum and the IMClientComm interface. The compiler rejects the duplicates. This file cannot simply be left out, because it also carries types that are still needed. The wanted outcome is a clean build with one definition of each shared type, while this file's own types (CMRemoverHint, CMVirusListAction, MTaskState and the rest) keep compiling.

Right now this file declares the guardxlib.commands.guardx and guardxlib.commands.guardxservice types, and inside the prineren namespace it declares the MLOG level enum, CMScanManagerExclusionHandling, the large RV_ERROR status enum and IMClientComm. Another source already declares the same types, so the build fails with duplicate-definition errors. I can't drop the whole file. It also holds CMRemoverHint, CMVirusListAction, MTaskState and the type at the top of prineren. VirusEntry depends on the native Module1, so this unit has to stay in the build.

I'll wrap each duplicated block in a preprocessor condition whose symbol is not defined, with a short comment saying where the live copy is. I prefer this to deleting the blocks because the text stays in place, so it is easy to compare with the other copy or turn back on. Removing the other file's copies instead probably wouldn't help, since that file appears to be the one meant to own them. Each #if must cover whole declarations and must not split the namespace braces. The first block ends after the guardxlib namespaces close and before prineren opens.

Anything left active in this file that uses these types will now bind to the other definitions. So I still need to check that those match: the enum underlying types and values, including the aliased RV_ codes that share a value, and the IMClientComm members such as the unsafe Log(uint, sbyte*) and SetEventHWND. I also need to make sure no project configuration defines the guard symbol. The test that matters is that the project compiles with the symbol undefined. It would also help to assert that a few enum values, such as MLOG_WARN at 0xf0, match the surviving definitions.